In the customs-check receiving page, a few whole-number values use Long where Integer fits: the container and label-level settings in the document-receipt configuration, and the role ID read from the user's process variables. These should match the types used elsewhere, so conversions stay consistent and predictable.

Right now the configDoctoRecibe structure declares contenedor and niveletiquetas as Long. The role value from variables.SeleccionaProceso(..., "IDRol") is also assigned to a Long. These are small counts and identifiers. The sibling pages being tidied in the same pass are moving toward explicit, matching types, for example CType(..., Double) around Math.Round in ra_Carga. Keeping Long here probably forces widening or narrowing wherever these values meet Integer parameters or enum-like comparisons. The fix is to declare all three as Integer. I leave idUbicacion as Long, since a location ID may well exceed Integer's range, and I have no reason to touch it.

The main risk is overflow. variables.Valor is still assigned implicitly, so a role value above Integer.MaxValue would now throw where Long accepted it. That seems unlikely for a role ID, but I should confirm the source column's type. I also need to check every use of contenedor, niveletiquetas and rol in the file for arithmetic or calls that expect Long. A test should load a normal receipt configuration and role and confirm the page behaves exactly as before.